On Mono, picking a value in a data-bound combo box cell of the grid does not stick reliably. The workaround that writes the picked row's value only fires for some error contexts, and the cell can stay in edit mode or show rejected text. The picked value should be stored, and the cell should display it.

In the DataError handler, when the grid's editing control is a ComboBox, the code writes comboBox.SelectedValue into the bound DataRowView column and returns. Mono commits the display text, which the bound column can't take. The problem is that the check compares e.Context with DataGridViewDataErrorContexts.Commit using equality. DataGridViewDataErrorContexts is a flags enum, so a commit failure that arrives combined with other flags skips the workaround and falls through to the later handling. Even when the value is written, the edit session stays open with the bad display text still in the editor. I'll test the Commit bit with a bitwise AND and call grid.CancelEdit() after the write. That ends the edit and lets the cell show the value from the data source, rather than trying to re-commit the text.

The same handler in the other grid needs the identical fix. There may be a concern that this broader condition catches the specific combination that the later code in that other handler treats as a parse failure on commit. For combo editors this one takes precedence now, which I think is intended. A test should raise DataError with Commit combined with another flag while a combo is editing, then check that the row holds SelectedValue and the grid is no longer in edit mode.